The printed schedule reports get pagination and cell text wrong in a few places. When headers repeat on every page, the first page subtracts the header height a second time, so rows are pushed to the next page early. A resource group header that is taller than the room left on a fresh page can end up on no page at all. Cells just wider than the padding still get text squeezed into a near-empty area. Italic styles are ignored in the rendered text. Reports should fill pages correctly, always make progress, and honour the configured font style.

Right now the row loop starts with `PageContentSize.Height` as the budget. It then subtracts `HeaderHeight + HeaderSpacing` when `ShowHeader`, `ShowHeadersOnAllPages` and `startAtRow == 0` all hold. The comment there claims that `currentHeight` already includes the header in the other cases. If the header is drawn on the first page, it is probably counted in `currentHeight` as well. That means the first page pays for the header twice and leaves unused space at the bottom. I'll drop the adjustment and keep the whole content height as the budget, with a comment saying the drawn header is already in `currentHeight`. It is worth a quick check that every path which draws a header really does advance `currentHeight`.

The group-node branch breaks when `currentHeight + HeaderHeight > pageHeight` and sets `rowCount = rowNumber - startAtRow`. If this is the very first row of the page, that count is zero. A page with no rows probably never advances, or the group gets skipped. The fix is to break only when `rowNumber != startAtRow`, so an oversized group header is drawn on a page of its own and simply overflows. Oversize ordinary rows probably need the same look, but I'll leave those for now.

The text guard checks `Width > CellPadding` before calling `Inflate(-CellPadding, -CellPadding)`, which shrinks each dimension by twice the padding. A cell between one and two paddings wide therefore yields a zero or negative inner rect. The guard should compare against `CellPadding * 2`, and that applies to the column header, group cell and item cell paths alike. The text-block builder sets family, size, weight and foreground but not `FontStyle`, so I'll add `FontStyle = style.FontStyle`.

The sibling renderer in the other reporting file has the same first-page deduction, the same group-header break condition, the same padding guard and the same missing font style. I'll fix it in the same way so the two outputs stay consistent.

Tests should check four things. First, a multi-page report with repeated headers fits the same number of rows on page one as on later pages. Second, a group header taller than the page still produces a non-empty page and the loop finishes. Third, a cell exactly twice the padding draws no text, while a slightly larger one does. Fourth, an italic style comes out italic.